The accessor that returns an actor's GameModel is named prileLixModel(). The name is unclear, and it does not follow the get-prefixed style used elsewhere, such as getModelDef, getDeathShader and getActor. Every state manager, effect, cutscene event and projectile that touches an actor's model uses this name, which makes the code hard to read and hard to search. The accessor should have a clear, conventional name that says it returns the model, with behaviour left exactly as it is.

In the Kavanaugh state manager, customAction1 uses the model accessor several times. It sets the death shader, pushes PROP_DISSOLVE_POWER to 1.0 and sets the dissolve colour. Then two timed loops fade the dissolve power, first down with 1.0f - t and then back up with t - 0.1f, around moving the actor to tDest.position. Every one of those calls goes through m_actor.prileLixModel(). The name is unclear and tells a reader nothing, while the rest of the model API reads as getX. ItemInstance defines it as a plain getter that returns gameModelOwner, so the fix is a rename to getModel().

I'm doing a straight rename rather than leaving prileLixModel as a forwarding alias next to the new name. An alias would keep the unclear name alive and let call sites drift between the two. The compiler will flag any call I miss, since the old name will no longer exist. That matters because the callers are spread widely: ActorStateMgr (attack sound, spine angle, taunt, death sequence), the Gulch, friendly and enemy state managers, ActorStateWork, AnimalForage, WorldProjectile, EvtPlayAnimation, MagicPoolCutSceneHandler and GameEffect. Other files probably call it too, and I need to check them.

I should also check whether any other class declares its own prileLixModel, possibly through inheritance on the actor side, so that no override is left with the old name. String-based lookups such as SendMessage or reflection would not be caught by the compiler, so I'll grep for the literal name as well. Behaviour must not change. A useful check is that Kavanaugh's teleport still fades out, moves and fades back in, and that death dissolve and taunt animations still play.